The codebase still names its shared types with the old "Lantavo" product prefix. The base UI class, the library manager, and the composite-design types and elements all carry it, and so do the UI displayers built on them. The project now uses the "Scp" prefix. The mix of the old prefix with the new identity makes the code confusing to read and search, and it keeps the old name visible. We want every Lantavo-prefixed type and its uses renamed to the Scp prefix, including the composite design library displayer. Behaviour must stay exactly the same.

The composite design library displayer derives from LantavoUIElement. It stores an optional LantavoCompositeDesignKeyInfos as the selected design, exposes an Action<LantavoCompositeDesignKeyInfos> callback, and keeps a list of LantavoCompositeDesignUIElement children. To populate that list it iterates over LantavoLibManager.GetCompositeDesignLib().GetCompositeDesigns() and builds one element per design, marking as selected the one equal to the current selection. When a new preset is created it gets the LantavoCompositeDesignLib, calls LantavoCompositeDesignKeyInfos.CreateEmpty(), adds the result to the lib, and invokes the callback. None of that logic is at fault. The only problem is that every type it touches uses the old prefix.

The rename runs across the whole project. The base class becomes ScpUIElement, the lib manager becomes ScpLibManager, and the composite design key infos, lib and UI element types become ScpCompositeDesignKeyInfos, ScpCompositeDesignLib and ScpCompositeDesignUIElement. This file has to follow, because otherwise it references types that no longer exist and stops compiling. The class itself is renamed to ScpCompositeDesignLibraryUIDisplayer, and its constructor is renamed with it so the two still match.

I could instead leave aliases or thin subclasses under the old names as a compatibility layer. That would leave both prefixes in circulation, which is the very confusion this work is meant to remove. Since every consumer lives inside the project, a direct rename is cleaner. I also keep each identifier's suffix unchanged, so only the prefix moves and nothing else gets reshuffled by accident.

There are a few edge cases. Unity's UI Toolkit lookups and VisualTreeAsset templates are bound by element names, not C# type names, so the rename should not affect them. I need to check that no UXML, scene or asset data refers to these class names by string. Sibling files like TextureImporterDisplayer are MonoBehaviours, and a MonoBehaviour's script file name must match its class name, so any renamed MonoBehaviour also needs its file renamed and its meta GUID preserved, or serialized scene references break. This displayer is a plain class built from a root element, so that concern probably doesn't apply here, but I should confirm the file name is updated for consistency. Field and parameter names that still say "Lantavo", such as _currentLantavoTextureItem in the texture importer, are cosmetic. The companion edit leaves them alone, so I won't touch them here either.

Beyond this file, whoever constructs this displayer has to use the new class name, and whoever subscribes to onCompositeDesignSelected now receives ScpCompositeDesignKeyInfos. The companion changes cover the composite design UI element, the composite tool bar displayer (ScpToolButton, ScpTool, ScpToolManager), the roof preset inspector (ScpRoofPreset and the Scp input fields) and the texture importer (ScpOpenable, ScpTextureItem, ScpLibManager). A project-wide search for "Lantavo" in type positions should come back empty once everything is done. The remaining matches, such as the texture importer's field and parameter names, still need a look to decide whether they should be kept.

The main check is that the project compiles. Past that, a test should open the composite design library, confirm that it lists every design from the lib manager with the current selection highlighted, confirm that creating a new preset adds an empty design to the lib and fires the selection callback, and confirm that clearing the list deletes every child element before it is rebuilt.